When a job's saved DocuShare settings name a file type that none of the current exporters offers, the setup dialog shows no file type selected. Pressing OK still accepts it. OK should refuse with "Please select the file type.", so a job is never saved without a usable export format.

The OK handler in SetupDialog runs CheckConnectionSettings and then checks the collection, document name, mappings and date format. It never checks whether lstFileType has a selection. A stored FileType Guid that no exporter offers leaves the list with nothing selected, and OK accepts that. I'll add a check right after the connection check: if lstFileType.SelectedItem is null, focus the list and throw "Please select the file type." The handler's existing catch probably shows that message like the others. I'm checking the UI selection rather than the FileType Guid itself, because a non-empty but unknown Guid would otherwise slip through. Order matters too: this check runs before the repository check.

For the test, I build settings from fixture.Settings() with FileType set to Guid.NewGuid(). Then I connect, click OK, and expect exactly "Please select the file type." as the final message, after the date-format messages. Then I cancel.